In the fly-to-tap code, the local that holds the top of the bird's arc is called `raisedHeight` in some places and `destination` in others. The value is not a height: it is a full position, the horizontal midpoint between the bird and the tapped point with Y replaced by the clamped distance. It is not the destination either, because the bird lands at the tapped point. The misleading names make the two-stage climb-then-descend flight harder to follow and easy to misread. Give the value one accurate name in every action script that uses this flight, with no change in behaviour.

Both tap paths in this file work the same way. Each takes the bird's position plus half the vector to `hit.point`, overwrites Y with `Mathf.Clamp(distance, mMinFlyHeight, mMaxFlyHeight)`, turns the bird to face the landing point, and tweens to that vector with `MoveTo` over `tweenTime / 2`. `TargetDescendTween` then takes the bird down to `hit.point` after the same delay. The vector is called `raisedHeight`, but it is a Vector3 apex point, not a scalar height. The existing comments already call it "the peak", so `peakPosition` matches them and says what the value is. I rule out `destination`, which some sibling scripts use, because the real destination is `hit.point`, and a name that suggests the bird's final resting place is exactly the confusion I want gone.

This is a rename only. Every expression, clamp bound, timing and call order stays as it is. I leave the existing comments in place, including the one noting that a tap on the bird's own position gives a zero vector to `Normalize`. That is a separate concern and not something this rename should touch. Each occurrence sits in a local scope (the declaration, the `Set` call, the `MoveTo` argument), so there is no chance of shadowing or breaking a field reference.

The same pattern is copied across several action scripts in this namespace. Some use `raisedHeight` with `var`, others use `destination` with `Vector3`/`flyTime`. One uses `distance/2.5f` for its untracked path. All of them should become `peakPosition` in the same pass so the naming stays consistent, and each formula stays untouched. There are probably more copies than the ones I have open, so I will search the project for both old names. Behaviour is unchanged, so a test only needs to confirm the files compile and that a tap still produces the same apex, for example Y equal to the distance when it falls within the clamp bounds, over the horizontal midpoint.